Loading a list's views fails when the list has no default view. Looking up a single item by its ID fails when the query for that ID comes back empty. Both should succeed. Views should still load, just without a default one. A missing item should be treated as not found rather than ending in an exception, so callers that probe for items that may not exist keep working.

When building the SPViewCollection, the code compares each sxView.Name against sxList.DefaultView.Name and adds defaultView on a match. If the list has no default view, sxList.DefaultView is probably null, so that comparison throws. I guard it so the comparison only runs when defaultView is non-null. Relying on defaultView as the proxy assumes it is null exactly when the list lacks a default view. That is probably true given how it is derived earlier, but I still need to check. When the guard skips, a view with that name falls through to the normal non-default branch, which seems right. The two ID lookups have the same flaw. They call LoadItems with a row limit of "1" and then index [0] without checking Count, so an empty result throws instead of meaning "no such item".

I check Count first, fall back to null, and require idItem to be non-null before comparing Id against itemId. The existing mismatch path then handles the empty case, and I leave whatever it does afterwards unchanged. Tests should cover a list without a default view loading its views, and ID lookups on a nonexistent item returning no item rather than throwing.